OpenDoorway in the room code keeps a local copy of RoomBoundingSpheres and assigns it back at the end, though both names point to the same list. This makes the method read as if it works on a copy. It should work on the room's sphere list directly, with the same behaviour.

OpenDoorway looks for the room sphere whose centre is close enough to the door's bounding sphere. It hands that sphere and the four after it to door.SphereList with GetRange(i, 5), then takes them out of the list with RemoveRange, then breaks. The local roomSpheres is only a second name for the same List object. The loop already reads RoomBoundingSpheres.Count and the indexer while the changes go through the alias, so assigning roomSpheres back at the end does nothing. The alias suggests there are two lists when there is one. I will make GetRange and RemoveRange act on RoomBoundingSpheres itself and drop both the local and the assignment back. This matches the other small tidy-ups of unneeded temporaries in this pass.

One thing I must check first: RoomBoundingSpheres has to return the stored list. If its getter hands back a copy, or its setter has side effects, then this is not a pure refactor. That seems unlikely, but it still needs a look. The break stays, so removing items during the loop is safe. GetRange still throws when fewer than five spheres remain from i onward, and I am keeping that behaviour. A test should open a door next to a wall slot and check two things: the list shrinks by five, and door.SphereList holds those same five spheres in order. It should also check that CloseDoorway can still put them back.